The BellElettric tests have two blind spots. The memory save/load test checks scale, octave and bell sound after loading a recording, but not the velocity, pause and auto settings from the settings panel. A regression there would pass unnoticed. The camera tour test only checks that the camera panel closes after "go to home". It never checks that the camera actually returns to its home position and rotation. I want both covered so that restoring recorded gradient settings and resetting the camera are really checked, matching how the other bell scenes are tested.

Today the memory test saves slot 3, then changes scale and octave, loads the slot back and asserts on the scala and ottava sprites and the bell01 clip. After saving, it never touches the settings panel, so velocity, pause and auto are never checked. Before loading, I want the test to open panelSettings and select page 2 with some frames in between, since the panel needs time. Then it should change velocity and pause with the inc/up buttons, toggle setAuto, and confirm the display reads 5.5. After the second load, which goes through as the existing scala assertions show, I switch to page 0 and back to 2 so the display refreshes. Then I assert DisplayVelocity 5.4, DisplayPause 0.0 and the btn_auto_on sprite. Those are the values the recording should bring back, which also pins down that the load actually overwrote my edits.

For the camera, a plain Run of cameraGoToHome proves nothing about where the camera ends up. If it is already home, or the tour left it there, the test passes either way. The same pattern appears in the clock, hammer, rope and carillon tests. So a shared helper on Game fits better than copying asserts into each test. CameraGoesHome first sets the Main Camera to an off-home position and rotation (3,4,5 and 10,20,30), then runs the given command. It then asserts position (0.00, 5.00, -20.00) and eulerAngles zero. Forcing the camera away first is what makes the check meaningful.

One thing to check is that every scene really uses that same home pose. The helper hardcodes it, so a scene that differs would need its own expectation. The assertion that the camera panel goes inactive stays after the call, unchanged.